The gravity-point tests for assembly creation each save a named workshop configuration in the same four steps: fetch the default config, set its name, set whether to insert a gravity point, and persist it. One test does this inline. The two-wall test wraps the same steps in a loop over an anonymous array of name/flag pairs. This repetition makes the tests harder to read, and the setup can drift apart between tests. I want each test to state in one line which named configuration it saves and whether that configuration asks for a gravity point. Test behaviour must not change.

Right now the single-wall gravity test calls AssemblyViewConfigRepository.GetDefaultConfig(doc), then sets ConfigurationName to "Gravity", sets AssemblyViewsConfig.InsertGravityPoint to true, and calls Persist(). The two-wall test does the same steps inside a foreach over anonymous objects with Name and Gravity fields. It saves "Plain" without a gravity point and "Gravity" with one. The wall types then get GLOBAL_SETTINGS.SDC parameters naming those configurations. The setup is identical in both tests; only the name and flag differ.

I'll pull the four steps into a private static helper in the test class that takes the document, the name, and the gravity flag. Each test then calls it once per configuration. I'm not keeping the loop with anonymous types. It only existed to avoid repeating the four lines, and with a helper, two explicit calls read better than building a throwaway array. I'm also not moving this into a shared fixture or builder elsewhere. Only these tests need it, and a small private method sits next to the GravityCenterFamilyInLibrary-style helpers already in the class.

Order matters in one place. Each call fetches a fresh default config before renaming and persisting it, exactly as the loop did. The two-wall test must still save "Plain" before "Gravity" so that whatever Persist does with existing names stays the same. I keep that order. I'm not changing whether a fresh config is fetched per name either: the loop body called GetDefaultConfig on every iteration, and the helper does too. The variable name `configuration` moves into the helper, so nothing else in the tests refers to it afterwards.

No production code changes. The tests themselves are what must keep passing. The single-wall test should still load the gravity-center family from the library when the wall's type names "Gravity". The two-wall test should still separate the "Plain" and "Gravity" walls. If both still pass unchanged after the refactor, that confirms the helper writes configurations the same way the inline code did.